The test mock that stands in for the aggregator and top-level presenter no longer matches the presenter interfaces it implements, so the command tests cannot build. The interfaces now have a tab-selection notification, a refresh of internal state and a save-in-browser call. The server messages pane factory has a new name, and some members have moved or changed signature. The mock needs to follow these changes while keeping its current test behaviour, such as recording server operation messages per pane, so the command tests compile and run again.

The mock implements IAggregatorPresenter, ITopLevelPresenter and IBaseAggregatorPresenter, mostly through explicit implementations. Most either do nothing or throw NotImplementedException. The parts the command tests depend on are the server-operation bookkeeping and dialog delegation. Each pane creation increments lastServerOperationId and stores a MockServerMessagesPanePresenter. GetLastServerOperationMessages reads the messages back using that id. CreateDialog and CreateDialogAsync forward to the top-level presenter given at construction, and throw InvalidOperationException when there is none.

The interfaces have moved, and an explicit implementation fails to compile as soon as its member is renamed or dropped. The aggregator now exposes OnSelectedTabChanged(string). The real AggregatorPresenter maps it to what used to be RemoveChildPresenter. ITopLevelPresenter gains RefreshInternalState. In the standalone presenter it replaces OnViewReady, and ServerPagePresenter uses it to refresh its view. IAggregatorPresenter gains SaveESpaceInBrowser(eSpace, path, operationId). The real version returns the operation id when the module is written and -1 when it is not. The pane factory is now NewServerMessagesPane, not CreateServerMessagesPane.

For the new members I follow the mock's existing conventions. OnSelectedTabChanged and RefreshInternalState become empty bodies, because commands probably call them as notifications during normal flows, and throwing would break unrelated tests. SaveESpaceInBrowser throws NotImplementedException, like the other save and clone members, so a test that reaches it unexpectedly fails loudly instead of getting a made-up id. I still need to check whether the mock has RemoveChildPresenter or OnViewReady implementations that must go. For the factory, I rename the explicit implementation and keep its body, so per-pane ids and mock panes behave the same. I also update the doc comment on GetLastServerOperationMessages to use the new name.

SetWorkingMessage and ShowInvalidationWidgetLater are currently explicit implementations on IAggregatorPresenter and ITopLevelPresenter. The interfaces probably no longer declare them there, or declare them somewhere the mock reaches only through a public member. Making them public methods keeps them satisfying whatever still needs them, without naming a specific interface. I should confirm which interface now owns each one. Their behaviour stays the same: SetWorkingMessage still throws and ShowInvalidationWidgetLater still does nothing.

Two signature details also have to line up. The nested mock presenter declares MergeContext as nullable, but the interface property is non-nullable, so the mock drops the annotation. Its getter still throws. The dialog methods return named tuples, and C# requires tuple element names in an implementing signature to match the interface. So CreateDialog and CreateDialogAsync use dialogPresenter and dialogView. CreateGuidedTourDialog2 uses dialogPresenter, dialogView and guidedTourView. The forwarding bodies do not change. I choose to match the interface names rather than strip the names, because stripping would also change what callers see through the mock's public CreateDialog.

The test project should first of all build again. The existing behaviour checks still apply. GetLastServerOperationMessages returns null before any pane exists. After two NewServerMessagesPane calls, it returns the second pane's messages. CreateDialog without a top-level presenter still surfaces InvalidOperationException, wrapped by the task because it blocks on the async version. OnSelectedTabChanged and RefreshInternalState should be callable without throwing.